Several faults in the schematic editor and the component editor need fixing and pinning down with tests. Renumbering stops at a component with more than two parts. A pasted text lands in the wrong place when the sheet stores its junctions with tag 96, and components after it are no longer drawn. An orientation‑7 component without a bitmap is outlined at the wrong size, and the title‑block logo changes size when the sheet is panned. The component editor keeps Insert off after a library is loaded, faults when its list is cleared or a shorter library is loaded, and ignores a typed width. Finally, a library or sheet opened from its own backup (an extension already starting with B) cannot be saved.

The record walks in the sheet code size a component record as typ*16 + 80 plus the bitmap part, rounded up to 16. That fixed 80 only fits one or two parts. A three‑part component has a 32‑byte part table, so its record is typ*16 + 64 + ceil(parts/2)*16. I'll read the part count at +44 and use that form in both walks, so they agree with przesunBlok. A test with a three‑part record of 96 bytes, followed by a one‑part record of 80 bytes, renumbered with prefix "K", should give "K1" and "K2". With the old length the walk lands inside the first record and stops.

Junctions can carry tag 32 or 96, but the junction search and the paste loop that skips past junctions before inserting texts only test for 32. I'll accept both tags in the search and in the skip. The test retags a placed junction to 0x60, adds a text and a component, then copies and pastes the text. It checks that the tag order is 96, 48, 48, 112 and that the component at 600,300 still paints dark.

For orientation 7 and the panned logo, the fixes sit in the drawing code. The title‑block hunk around the logo probably scales by the zoom factor but adds the pan offset into the size. That still needs a look. The test only pins the outcome. It sets orientation 7 on a bitmap‑less RES, installs a black 16×16 logo through the private eBmp field, pans, and checks for dark at 570,300 but not at 750,300, and for the logo near 170,1045.

In the component editor there are four separate faults. Insert's enabled state is never updated when a library is loaded, so a form opened with an empty Library keeps it off. I'll set it from whether nameLib is non‑empty. When the list is cleared, SelectedIndexChanged runs with index −1 and writes that into nrCmp and poz. I'll return early on a negative index, so nrCmp keeps the component to reselect. openListBox then restores nrCmp without checking the item count, which throws for a shorter library. I'll fall back to the first item. The width and height handlers write back szer and wys from the last paint and ignore the text. I'll parse the text and take it only when it is a whole number of tens that differs from the record. The bitmap flag must be clear, because a bitmap body's size is tied to the bitmap data. Taking a change then enables ZapisLib and sets zmLib. The test loads a library, clears the selection, loads a one‑component "W" library and expects getType "W". It then reloads, types "80", and expects byte 8 at +21 with Save enabled.

On save, the backup name is built by putting B after the dot. For "e.BIB" that is the file itself, so the old code deletes the file and then moves a missing file. I'll skip the backup when the names compare equal ignoring case. An empty extension also made Remove throw, so it now becomes "B". The sheet save needs the same guard, and I still have to check its backup code. The test saves an edited e.BIB and reads back 'X' at byte 49. It also saves a one‑line s.Bch and expects a 32‑byte file.

The tests belong with the existing ones in the tests file. They use the same helpers (NewSch, Menu, Click, Paint, Dark, AnswerFile, Get), so no new test infrastructure is needed.